After the player dies in the Tormentor fight, the arena restarts: the boss is repositioned, and the prisoner, the darkness trigger and the lanterns are reset. Walking back into the arena entry trigger does not start the fight again, so the player cannot retry. The entry trigger should be ready again after a restart, the same as on the first attempt.

Today Restart_Coroutine in TormentorArenaController waits half a second, restarts the boss and puts it back at RestartPosition, reactivates the mother prisoner and calls Restart on the darkness trigger and each lantern. The arena entry trigger is left alone. The controller has no reference to it; only the trigger points at the controller. The trigger probably latches itself once it fires, so on the second attempt nothing starts the fight. The fix follows the darkness trigger's pattern. I give the controller a serialized reference to TormentorArenaTrigger and call its Restart alongside the others. That needs a Restart method on the trigger if one doesn't exist yet, and the scene object has to be wired in the inspector.

The test arena builder must now assign the trigger, the darkness trigger and the lanterns to the controller. Otherwise restarting would dereference unset fields. A test should kill the player mid-fight, let the arena restart, walk into the trigger again, and assert that the boss starts fighting again with no exceptions.